On the eating step, pressing the Eat button does nothing. Only the eat-again button is heard, so the player cannot start eating. Eat should work while that step is the active one, and it should be ignored once the player has left the step.

Today the eating step's OnEnable calls base.OnEnable, which hooks up Next, and then registers only "EVENT_CLICK_EATAGAIN_BTN" with onEatAgainButtonClick. OnDisable mirrors that. The handler onEatButtonClick exists, but nothing subscribes it to "EVENT_CLICK_EAT_BTN", so the Eat press reaches no one. The fix is to add that listener in OnEnable and remove it in OnDisable, next to the eat-again one. Registering in Start would mean the listener outlives the step. StepBase moves between steps by deactivating this one and activating the next, so an enable/disable pairing is the right lifetime.

Edge cases: a step that gets re-enabled must not stack duplicate listeners, and removing the listener in OnDisable keeps that balanced. After goStep, an Eat press must no longer fire. A test should enable the step, dispatch the eat event and check onEatButtonClick runs once. It should then disable the step, dispatch again and check nothing happens. Whatever dispatches "EVENT_CLICK_EAT_BTN", probably GameUIManager, still needs a look.